The path walker that resolves names like "Panel/Button[2]" runs its visibility check twice on indexed segments and splits the filtering across the function in a confusing way. It should check visibility exactly once per candidate, before the index is applied, with resolution results unchanged.

Right now `Walk` first filters `level` by name only. For an indexed segment it then filters by `Shown`, skips to the requested position and takes one. The loop then filters by `Shown` a second time. The net result is correct, because the index already counts only shown transforms, but the indexed path calls `Shown` twice on the picked transform. The logic is also split in a way that makes it look as if the index might count hidden siblings. I'll fold the visibility test into the name predicate so `found` holds only shown, name-matching transforms. Indexing then applies to that set, and the loop iterates `found` directly.

Behaviour should stay the same. A test should pin that "Name[n]" picks the n-th shown match while hidden same-named siblings are ignored. It should also check that an out-of-range index, or a segment with no shown match, still yields null.